The tray never treats a project as queued. A queued project still offers the two force options instead of only Abort, and the tray icon and tooltip never show the queued state. Projects that end in a fatal error or an exception also leave the icon looking healthy. The tray should read the same status names the CI service reports, so its menus and icon match what the server is actually doing.

The tray compares IntegrationStatus with the literal "Pending" in two places. One is the context-menu logic that hides forceIntegrateMenuItem and forceIntegrateAllMenuItem and leaves only Abort. The other is the poll that sets isPending for the notify icon. It also passes "Pending" to IntegrationStatusConverter to build the tooltip. The service seems to report a queued project as "BuildQueued", so the "Pending" checks probably never match. For errors, isError only looks for "Error". The service's status set probably also includes "FatalError" and "Exception", and those fall through as if nothing were wrong. I'll use "BuildQueued" in all three places and widen isError to the three failure names. I'll also bring in CI.DAL, where the service's project and status definitions probably live, so the tray is checked against the server's vocabulary rather than its own.

I'm keeping this a small string fix rather than adding a status enum. The tray receives these values as strings over the service contract, and the converter takes strings too. I still need to check that IntegrationStatusConverter and any XAML triggers know "BuildQueued" and the new error names, or the tooltip text will be blank. Tests should drive the tray's CISystemClient against the real service. They should confirm that a forced project shows up as "BuildQueued", and that the pending and error classification follows the names the service actually returns.